Two things in the window designer misbehave, and neither is covered by tests. First, when I select several controls by dragging a lasso over them and then align them, they do not line up to the first control the lasso took. Alignment after a lasso selection should use that control as the reference, the same way it works after clicking. Second, when I edit a property such as Left in the property grid and then undo, the old value does not come back under Mono. Undo should restore the value from before the edit, and redo should apply the new value again. Both fixes need tests that pin them down.

In the designer tests there are placement and tab-order checks, but nothing exercises a lasso selection or an undo of a grid edit. On the control side, the reference control for alignment (firstActivatedSelectionControl) is probably set only on an activating click. So a lasso leaves it empty, and alignment falls back to something else. For the grid, the undo step takes its old value from PropertyValueChangedEventArgs.OldValue, and Mono's PropertyGrid reports the new value there. Undo therefore "restores" the value that was just typed.

The fixes belong elsewhere. One sets the first control to be selected as the alignment reference when selection turns on and none is set yet, which covers click and lasso alike. The other is a PropertyGrid subclass that records the shown values of the first selected object and reports those as the old value. Patching the undo code itself would still trust a wrong OldValue, so correcting the event at its source is cleaner. The test harness, Designer, needs to host this grid and hand it to the window as Window.PropertyGrid so the tests have one to drive.

For the tests, I drive the lasso by invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. I place the cursor first, since the lasso probably reads Cursor.Position. I assert that two controls are selected, then align left and expect both at 80, the first label's x. For the grid, I activate the label, walk up to the root grid item, and find the "Left" item under the categories. I set 250 through the item's own SetValue(object, out string), found by reflection, as typing into the row would do. Then undo must give 80 and redo 250. Calling Undo(1) and Redo(1) on the window tests the whole path, not the grid alone.